The wiring tests build their own package and format definition instead of going through the shared test host. They repeat the host's database setup: read the example facility.sql, create a temporary connection, load ZALVALIO.xsd, call AddDataHandlers on a new handler. The test host also offers no way to wire a package that a test has already changed, such as one with its connection cleared, a different security mode, or an extra facility row. Tests should be able to prepare a package and then wire it through the host, so that setup lives in one place and cannot drift.

WiringTests has three private helpers today. OpenPackage reads example/facility.sql under Host.RepositoryRoot, creates a connection on a temp file with Connection.Create, and returns a new EddPackage on it. Wire builds an EddFormatDefinition from ZALVALIO.xsd in the base directory, calls AddDataHandlers on a new ZALVALIOHandler, and returns the definition. Host's constructor does nearly the same work inline. It creates the connection when withConnection is set, optionally swaps in a SqlConnection, builds the Efd on a new EddPackage, calls Handler.AddDataHandlers, and creates a HostWindow. So there are two copies of the setup, and Host only accepts a package it creates itself. Some tests need to change the package first: clear its Connection, set SecurityMode, or add a row to dt_facility. Those tests cannot use Host at all.

The fix is to give Host a constructor that takes an EddPackage the test has prepared. That constructor sets Connection from the package, builds the Efd on it, wires the handler, and creates the window. The existing Boolean constructor chains into it. The database setup moves to a public shared Host.OpenPackage(sqlServer), so tests can get a fresh facility package, change it, and pass it in. I could instead keep Wire in the test and have it call Host's pieces, but that keeps two entry points. Making Host the only place that builds an Efd is simpler.

Chaining needs care. When withConnection is false, the old code passed New EddPackage(Nothing) and left Connection unset, so it stays Nothing. When withConnection is true, Connection now comes from package.Connection, which is the SqlConnection when sqlServer is set, just as before. OpenPackage must create the SQLite file first and then wrap its DatabaseFile in a SqlConnection, matching the old order. In WqxRowsAreDroppedOnlyWithAConnection, the test clears saved.Connection before wiring, so Host sees a package with no connection. That is the case being tested, and Host's Connection field will simply be Nothing.

In the test file, the System.IO import and the OpenPackage and Wire helpers go. Each call site changes: Wire(OpenPackage()) becomes New Host(Host.OpenPackage()), reading .Efd.package where the test needs the package. The bare Wire(package) calls become a Host constructed on that package and assigned to a local, since VB will not accept a bare New expression as a statement. The logging test builds one Host online and one offline on New EddPackage(Nothing). Each Host now also creates a HostWindow, which Wire never did. I should check that this does not log errors from the handler's logger or break the offline cases.

The existing assertions already pin what matters, and they should pass unchanged. With a connection, rt_sample_type holds exactly EB, FB, FD, LB, MS, MSD, N, TB, and rt_matrix has no WX. A saved package with no connection keeps QCX and WX. Facilities are reloaded to 1 and 2 only under siteSecurity, and 99 survives under noSecurity. Wiring the shipped schema, with and without a connection, logs nothing at Error or above from the handler's logger.